The parameterized Expand on WaveExpansionEffect ignores the time, sizes and easing it receives. Every call animates with the component's configured fields instead. Callers need per-call values to actually take effect. The parameterless overload should keep producing the configured expansion, from the initial size out to the expand size.

Right now Expand(position, time, startSize, size, style, transparencyStyle) positions each shape in m_expansionSquares. It then calls each square's Expand with the fields expandTime, initialSize, expandSize and expandStyle. So the time, startSize, size and style arguments are dropped, and only transparencyStyle gets through. The parameterless overload forwards expandSize and initialSize in the wrong order: expandSize lands in startSize and initialSize lands in size. That mistake stays hidden today only because the inner call ignores its arguments.

Fixing just one of the two would break things. If I wire the parameters through without reordering the convenience call, the default expansion would run backwards, from the expand size down to the initial size. So I'll pass the parameters through to the squares and swap the forwarded arguments to initialSize, expandSize at the same time. A test should check that a custom call reaches each square with the given time, sizes and ease. It should also check that the default call still grows from initialSize to expandSize. Any other callers of the parameterized overload probably need a look, since their arguments now take effect.